The test client's helpers make engine-based tests (actions, billing, stock) awkward. Every call to a method like ActionEngineText has to repeat the "uniqueId" argument by hand. There is also no easy way to read every value of one column from a table answer. Shorter helpers are wanted so these new test suites stay readable.

Today Service.Call sends a web method with name/value argument pairs and returns the Result element. The Mws extensions offer V for a single value or cell, Error for LastError, and Count for counting rows. The engine-style web methods are named by a prefix plus an operation, such as ActionEngine plus Text, and all take the engine's uniqueId first. Writing each call as Call(prefix + name, "uniqueId", id, ...) is noisy. I add a thin wrapper that builds the name and puts the uniqueId pair in front of the caller's args, then forwards to Call. That keeps one code path through Send. The prefix stays a parameter so one helper serves InventoryEngine, TransferEngine, BillingEngine and ActionEngine.

For line tables, V returns only the first match. The stock and billing tests need the whole Q or TOTAL column, so I add Col. It collects the values of every descendant element with that local name in the empty namespace, the same filter Count uses, which should keep it off the service's own namespaced elements. Tests should pin the column order, for example that Q comes back as 2 then 4 after Group.